Anyone can open the admin pages without signing in as the admin, and signing out leaves access in place. When adding a doctor, the uploaded picture is shared across all visitors, so one admin's picture can end up on a doctor another admin adds. Uploads of any file type are kept under their original names. Admin pages should require the admin sign-in, sign-out should end it, and pictures should stay per session and be images only.

Right now no action in AdminController checks who is calling, and SignOut only redirects to /Home/Index without clearing anything. AddImage saves each upload under its own file name and stores that name in a private static field. DoctorAdd copies it into D.Pic. Because the field is static, every request shares it. One admin's upload can land on another admin's doctor, and it also sticks to every later doctor. I want a single gate for all admin actions, not a check repeated in each one. So I'll override OnAuthorization and redirect to /Account/SignIn when Session["admin"] is missing. The sign-in in the account controller has to set that flag for the built-in admin, and SignOut has to clear it.

For pictures, I'll keep the name in Session["ImageName"]. AddDoctor clears it so a fresh form starts empty, and DoctorAdd clears it after use so the next doctor doesn't reuse it. For the file name I'll reuse the account controller's image-name helper, so only image extensions are kept and each gets a fresh unique name. A rejected file is skipped and ViewBag.img stays unset.

Tests should cover three things:
- The admin check redirects before sign-in, passes after, and redirects again after SignOut.
- A picture uploaded in one session isn't attached to another session's doctor, nor to a second doctor in the same session.
- A .txt upload leaves ViewBag.img null.